The results-tests view model no longer compiles. It still imports LorraZo.Controller.Msg, LorraZo.Controller.Logger, LorraZo.Controller.Config and LorraZo.Common.Const as namespaces, and that layout appears to have changed. The file should build again and keep calling its logging and message helpers unqualified, with behaviour unchanged.

ResultTestsViewModel reaches its logging and messaging helpers through plain using directives on LorraZo.Controller.Msg and LorraZo.Controller.Logger. It also imports LorraZo.Controller.Config and LorraZo.Common.Const. Logger and Msg now look like static classes inside LorraZo.Controller rather than namespaces, so those directives no longer resolve. Config and Const are probably unused here or gone, but I still need to confirm nothing in the class depends on them. Prefixing every call site with Logger. or Msg. would work, but it touches many lines. The sibling view models are being fixed with using static instead, so I'll do the same here for consistency.

I'll put the Logger import at file level. I'll place the Msg import inside the LorraZo.Main.ViewModel namespace block, matching the other view models. That placement probably gives Msg's members lookup priority if a name also exists in Logger or another import, which avoids ambiguity errors. The main check is that the project compiles and that each unqualified call binds to the same member as before. Other files that import these namespaces need the same treatment.